The overview bars cannot yet be driven from outside. Nothing lets another screen give a bar a count and a maximum, set its fill at once, or animate it up from empty, so the new group animator cannot update bars by count. The distribution view also has no placeholder bucket values or a way to bring a status level into 0..1. Bars should show their count and a matching fill.

Today the bar already has fill animation machinery: it keeps _timeToAnimate and _preWait, and it has StartAnimation and StopAnimation, with StopAnimation called from OnDestroy. Nothing public feeds it a value, though. The new OverviewBarAnimator calls Setup(count) on each bar, so the bar needs to hold a count and a max. It shows the count in _countLabel, with a null check because not every bar has a label. It sets the fill to count/max, or to 0 when max is not positive, so there is no division by zero. Setup and SetMax both recompute, so the caller can set them in either order.

For the fill I want two paths. The instant path stops any running animation before it writes _fillAmount and every image in _fillImages; otherwise a running animation could overwrite the new value. The animated path stores the amount and time and calls StartAnimation(0), which probably animates up from empty. The distribution view also needs placeholder values, one per bucket (seven, all zero), and a clamp of a status level to 0..1.

Tests should pin down these cases: max 0 gives a fill of 0, the label shows the count, a mid-animation instant set wins, and the level clamp works at both ends.